Several helper methods in this utilities class are hard to read. The response-status check is cluttered with casts that add nothing, the check-code generator uses names like `rep`, `num` and `num2` that say nothing about what they hold, and the SHA-256 helper calls its hex output `marker` and each byte `chars`. I want these methods cleaned up so the code reads plainly and is easier to maintain. Their behaviour must stay exactly the same: the same status handling, the same toasts and callbacks, the same generated codes for a given seed, and the same hash strings.

`EnsureResponseStatusCode` takes a `JObject`, yet it casts `data` to `JToken` every time it reads it: for the "status" lookup, for each of the three `Value<int>("code")` calls, and for the "message" toast. `JObject` derives from `JToken`, so both the indexer and `Value<T>` work on `data` directly. I'll drop the casts and keep the logic as it is. If status is not "100" and a nonzero "code" is present, it logs the code, calls the action if one was given, and returns false. Otherwise it toasts the message and returns false. The casts never guarded anything, so a missing "status" key behaves just as it does now.

In `GenerateCheckCode`, the static `rep` is really a counter of calls. It is added to the ticks before it is incremented, and then the already-incremented value sets the shift amount for the seed. I'll rename it `callCount`, rename `num2` to `ticks` and `num` to `next`, and keep the read-then-increment order. Changing that order would change the seeds. I also want to drop the `(ushort)` casts in the character arithmetic. `Random.Next()` never returns a negative number, so `(next / 2) % 10` is always 0 to 9 and `(next / 2) % 0x1a` is always 0 to 25. Both already fit in a ushort, so the cast changes no value. The int sum is then cast to char as before, giving the same digit or capital letter.

In the SHA-256 helper, `marker` becomes `hex` and the loop variable `chars` becomes `hashByte`, since each item is a byte formatted with `x2`. The console log keeps its current format and the return value does not change. I'm not switching to a StringBuilder or a faster hex conversion, because this task is about readability and not about changing how the methods work.

Nothing outside these methods should need to change. The one renamed field, `rep`, is private, but I'll still search the rest of the class to be sure nothing else uses it. For tests, I'd check two things. First, `GenerateCheckCode` should give output of the requested length using only the characters 0 to 9 and A to Z. Second, the hash helper should return the known lowercase hex digest for a fixed input. I'd also check that `EnsureResponseStatusCode` returns true for status "100", calls the action with the code when the code is nonzero, and returns false either way.